In EndlessSettingsController, the local variable holding the player's ShopMap action map is named `inputCheck`. That name says nothing about what it holds and reads too much like the neighbouring `input` variable. It should get a name that makes clear it is the shop-map actions, with no change in behaviour.

Right now the update logic returns early when the player or its input is null. It then caches two locals: `inputCheck`, which is `player.input.ShopMap`, and `input`, which is the whole PlayerInputController. The open condition needs the canvas to be inactive, `iFrameTimeCount` below 0.1, the player in range, and `upCheck.WasPressedThisFrame()` called on `inputCheck`. Having `inputCheck` and `input` side by side is confusing, because the first sounds like a boolean or a validation step, not an action map. I'm renaming it to `shopInputs`, which matches what the value is (ShopMapActions) and keeps it clearly apart from `input`.

This is a pure rename, so the condition's logic and thresholds stay the same. I'll update every reference in the method. If `inputCheck` is used further down the method, those uses have to change too, so I need to read the rest of the method. No test needs to change. At most I'd confirm the menu still opens on up-press in range.